On the codex and epilogue conversation screens, the Previous, Next and Engage buttons look like buttons but do nothing when clicked, so players cannot page through these screens or continue from them. The credits screen has the same problem: clicking the auto-advance toggle text does not show or hide the image carousel, and there is no way to close the credits at all. All of these controls should respond to clicks and do what their labels say, and the credits should offer a button labelled "Close" that leaves the screen. Without this, these screens are dead ends.

Right now the scene setup for CodexConvPanel and EpilogueConvPanel places the PrevButton, NextButton and EngageButton objects and then only calls AddComponent<Button>() on each. That makes them clickable but registers no listener, so a click has nothing to run. The credits setup places AutoButtonText with no click handling at all, and no close control is built. Further down the same setup, the carousel arrows already go through OnClick (the left button calls panel.spinner.IncrementSlot). So the pattern that works is already in this file. The missing wiring is the whole cause.

I'll route every one of these buttons through OnClick instead of the bare AddComponent. The codex and epilogue buttons go to panel.OnPrevClicked, OnNextClicked and OnEngageClicked. The credits toggle text goes to panel.ToggleCarousel. For closing, I'll build a LabelledButton named CloseButton with the text "Close" that calls panel.OnCloseClicked, the same helper the load-game and EULA screens are getting for their buttons. I could keep the AddComponent call and attach a listener to the returned Button by hand. But that repeats what OnClick is for, and it risks a second Button component if OnClick adds its own. I need to check that OnClick does add the Button and accepts whatever Place returns. The credits text object probably has no Button yet, so OnClick has to supply one there.

Beyond this file, I have to confirm that each handler exists and is reachable on its panel type: OnPrevClicked, OnNextClicked and OnEngageClicked on both conversation panels, and ToggleCarousel and OnCloseClicked on the credits panel. Where any is missing or not public, it has to be added. The handlers also need to behave at the edges, such as Prev on the first of the three pages, Next on the last, and Engage from any page. I should also confirm that the new CloseButton has a position in the layout and does not cover the carousel or its arrows.

A test should build each of these scenes and invoke onClick on every wired button. It should then assert that the matching panel method ran, that the page index moves and stops at the ends, and that the credits carousel visibility flips on each toggle. It should also check that CloseButton exists, shows "Close" and closes the panel, and that each button object carries exactly one Button component.